The arc-flight loop is copied verbatim into SlerpTest8 and several sibling Slerp* components. It moves a transform from one point to another over journeyTime, lifted by arcHeight at the midpoint, and finishes on the end point. Any tweak to the motion has to be made in every copy, and the copies can drift apart. I want one shared arc flight that all of these components use, with the motion unchanged.

Today SlerpTest8.Fly runs the arc itself. It accumulates Time.deltaTime into elapsed, computes a clamped t, sets position to the Lerp between from and to plus Vector3.up scaled by Sin(t·π)·arcHeight, yields each frame, and snaps to `to` when it is done. After that it despawns the transform through ParticleSpawner.ParticlePool with a 0.5-second delay and destroys the component. SlerpTest9, SlerpTournamentStar, SlerpTrophyTrail and SlerpTestPinkWormCommon carry the same loop.

I'll move the loop into a static helper that takes the transform and the four parameters and returns an IEnumerator. SlerpTest8 will yield return that iterator. Unity runs a nested IEnumerator to completion before resuming, so the despawn and Destroy(this) still happen only after the final snap to `to`. A base MonoBehaviour class is the other option the code suggests, but these components already differ in their post-flight work, so a free function fits better. A test should check the position at t=0.5 (midpoint plus arcHeight), the exact end position, and that the despawn waits for the flight to finish.